The request-building code for reading a single record has a local buffer with a misspelled, meaningless name, and so do several nearby parsing helpers. Readers have to decode what each buffer holds. I want clearer names, with the bytes that get sent left exactly as they are.

In dataRead, a List<byte> named byteCreat is built up as follows. It gets the fixed prefix 0x4D, 0xFF, 0x00, 0x06, 0x01, then the record index as two big-endian bytes (index / 256, index % 256), then the format byte, then the checksum from PrivateFunction.GetChecksum over everything before it. The array is wrapped in a Connection.Class.Message with 0x01. The name byteCreat doesn't say that this list is the message body being assembled, so I'm renaming it messageContent. The variable is purely local, so nothing outside dataRead depends on the name. Every use has to change together, including the one inside the GetChecksum call and the final ToArray.

I'm doing a rename only, not restructuring into a helper, so the byte sequence stays identical. A test should fix the exact output for a couple of indices, such as 0 and 300 (0x01, 0x2C), and for each format. The same kind of renaming is done in the receive, checksum and settings code, again with no change in behavior.